The PIM can only read the licence already stored for an installation. To let administrators fetch a new licence from the Renraro licence service, the PIM first needs to know this installation's identity to ask for it. It must also be able to reject a fetched licence that is not genuine or was issued to another installation before storing it, reporting this as a licence error.

The context's License getter opens a MetadataDb on the connection string settings. It builds a PimsLicenseManager with LicensePublicKey, loads the stored licence text and returns the Certificate as an IPimsLicense. That works for the stored licence, but nothing lets me check a candidate licence before it replaces the stored one. Nothing exposes the installation's identity either, and the licence service needs it to issue a licence. I move the manager work into a private static load(string) so that the stored licence and a candidate go through the same path. I add a SystemIdentity property that reads the new metadata column through GetMetadata. I add ValidateLicense, which loads the candidate's LicenseText and then compares its SystemIdentity with this installation's. If they differ, it throws a PimsLicenseException saying the licence is issued to another installation. Both are declared on the context interface.

I keep this in the context rather than in the download client or a controller. The context already owns the public key and the metadata access, and RenraroLicenseServiceClient deliberately leaves the answer unverified. The caller, probably a licence controller, still needs a look: it should download, validate, and only then call MetadataDb.SaveLicense. Tests should pin down three cases: a licence for another identity raises that exception with that message, an unreadable licence raises a licence error, and a matching licence passes.